Copying a property from an AxieAwgChannelModel onto an AxieAwg means calling a static helper on its containing class and passing the model as the first argument, which reads awkwardly at every call site. Callers should be able to invoke it fluently, directly on the model instance.

Assign<TProperty> is a static method that takes the AxieAwgChannelModel first, then a source expression, the AxieAwg, and a target expression. It resolves property names through StaticMethods.GetPropertyName for both sides. The mapping logic works; what is clumsy is the call shape. Because the model is already the first parameter, marking it with "this" turns the method into an extension method with no other change to its signature or behavior. For that to compile, the enclosing class has to be a static, non-nested, non-generic class. It probably already is, since it holds other static members, but I still need to check.

Existing calls in the explicit static form keep compiling, so nothing breaks. Where it reads better, I'll move callers in other files over to model.Assign(...). The extension name Assign is generic, so I also need to check that it doesn't clash with an instance member on AxieAwgChannelModel, because instance members win in overload resolution. A test should confirm that calling it as an extension copies the value to the matching AxieAwg property, exactly as the static call does.